The piece script is cluttered with explicit `(bool)` casts wherever it tests whether a Unity object exists: the linked pieces `conecta1` and `conecta2`, their rigidbodies, and this piece's own `rigidbody` and `hingeJoint`. The casts add noise to the start and stop logic for the simulation and to the hover highlighting, and they make ordinary existence checks look unusual. I want these checks written the idiomatic way, in line with the similar cleanup going on in other scripts. Behaviour must stay exactly the same: when joints and bodies are created or removed, and how linked pieces are tinted.

Right now every existence test in this class is written as `(bool) x`. There are several. One is the big guard that runs the setup once per simulation start: it checks `ligado == 1`, that this piece has no rigidbody yet, and that each linked piece is either absent or already has a body. Others are the `if` checks before each HingeJoint is added. Then there is the `while` loop that destroys hinges when `ligado == 0`, the rigidbody removal that also resets the pose, and the yellow-tint and grey-restore blocks in the mouse enter and exit handlers. All of them go through UnityEngine.Object's implicit bool conversion, so the cast only makes explicit what the compiler already does.

The plan is to drop each cast and leave the bare operand in the condition. I'm not going to rewrite the checks as `!= null`. That would look equally clean, but for destroyed Unity objects `== null` goes through Unity's overloaded operator while the bool conversion is what the code uses today. The `while (hingeJoint)` loop in particular depends on a hinge that DestroyImmediate has just removed testing false, so that the loop moves on to the next one and ends after the last. Keeping the implicit conversion means the semantics match exactly.

I need to be careful with the compound guard. Once the casts are gone, `!rigidbody` and `!conecta1 || conecta1.rigidbody` still have to compile as bool expressions. The `!` operator and the `||` operator on these operands rely on the implicit conversion applying in those positions, and I expect it to, because the operands are UnityEngine.Object-derived. The grouping of parentheses has to stay the same so that the "absent or has a body" logic for each link is kept. Nothing about the joint setup, the mass `peso_calculado`, breakForce, or the colour values changes.

Other scripts are getting the same treatment, where casts like `(collider as Collider)` are dropped. Nothing outside this class depends on the form of these conditions. A test should pin down four things. Starting the simulation with zero, one or two linked pieces adds a rigidbody and the matching number of hinges, and only once every linked piece has a body. Stopping removes every hinge and then the rigidbody. Hovering tints existing linked pieces and doesn't touch missing ones.